The duplicate display-alias check in DesignFormula (the one that warns "显示别名不能重复！") probably no longer compiles. Its lambda parameter seems to collide with a name already in scope. The project needs to build again, and the check must keep rejecting repeated non-blank SOURCEALIAS values.

The loop walks F.Rows and, for each non-blank trimmed SOURCEALIAS, counts the rows whose alias matches. If that count is above 1, it selects row n - 1 in ListGrid, shows the warning and returns False. The lambda names its parameter r. VB names are case-insensitive, and VB does not let a lambda parameter hide a variable in an enclosing block. So r probably clashes with an r or R declared elsewhere in this method or block, which I still need to confirm. The related changes elsewhere, such as typing the For x loops, point the same way.

Renaming the enclosing variable would mean touching more code. Renaming the lambda parameter to an unused name like d is the smallest fix and keeps the logic the same. A test should check three things: duplicate aliases select the first offending row and return False, blank aliases are skipped, and unique aliases pass.